Two UI tests check too little of the screens they open. The hegemony war window opens on the border area's page, but the tests only confirm that the dreamland king's button is hidden. They never check which area tab is marked selected, so a wrong tab highlight would pass. The world map tile menu test checks only the monster and lord names and the attack label. A stray resource name, a stray world city name, or the monster drop grid showing without the monster panel would all go unnoticed. I want these visibility checks tightened so such regressions fail.

The hegemony test presses the gift flow and opens `GUIWndCityContentionWar`. It asserts only that `btnDreamlandKing` is inactive before it presses the dreamland tab. Each entry in `areaTabList` has an `areaType` and a `goSelected` marker. The sharper check collects the area types of the tabs whose `goSelected` is active in hierarchy and requires exactly a single-element sequence holding `EnumHegemonyAreaType.Border`. Comparing the whole sequence rather than checking that the border tab is selected also catches a second highlighted tab. I place it before the press so it describes the initial page, and I extend the comment to match.

In the tile menu test, `_name`, `_otherName` and `_otherAttack` cover only the monster-versus-lord split. `GUIMonoWorldMapSelect`, reached through `GUIWndWorldMapSelect.instance.wnd`, also carries `txtResourceName` and `txtWorldCityName`. Neither should be active for a monster or a lord tile. I fold both into the existing `Assert.True` so one assertion still describes the menu's state. The drop grid, `itemReceiveGrid`, is trickier because the same test runs for both kinds of tile. So I don't hardcode it as shown or hidden. Instead I tie it to `goMob.activeSelf`: the grid's visibility in hierarchy must equal whether the monster panel is on. That holds for both cases without branching on the tile kind.

Edge cases: `goMob` uses `activeSelf` while the grid uses `activeInHierarchy`. If `goMob` sits under an inactive parent, the two could differ. I think that's acceptable here because the menu is open at that point, though it deserves a look when the test runs. Nothing outside the test file needs changing; this only sharpens what the tests pin down, in line with similar visibility checks being added to other test files.